Group shipments are reported badly. When a shipment goes to a list of receivers, the caller gets back a fresh result object, not the outcome of the group, so per-receiver errors and timeouts never reach the user. The carrier reply is also not carried on the result. A cancel by the integration, or a failed save after shipping, does not show up as an error on the result. Receivers are also booked back to back with no pause. The pause should come from the "GroupShippingDelay" setting, so that busy carrier or printer links can be given room.

Today the group branch builds an input object for the group, calls ProcessGroup, and stores the outcome in groupResult. It then returns result, the object it made at the top. A comment in the code even says the group outcome is not passed back. So whatever ProcessGroup gathers, such as the "Address N not processed due to timeout." messages, is thrown away. The fix there is plain: return groupResult. I choose this over copying fields from groupResult into result, because that would leave the two objects able to drift apart.

In the single-shipment path, shippingReply from _ShippingProvider.Ship is never attached to the result. I set result.Reply right after the call, so callers can always inspect it. When the reply says "canceled by integration", the code sets CanceledByLinkIntegration, but it puts the message into databaseStatus.DetailedError, where the caller never looks. I move it to result.ErrorMesssage instead. The misspelled name is what the property is called, so I keep it. In the other error branch, where database errors are handled, I set result.Error and put the formatted reply message in result.ErrorMesssage. The cancel case deliberately does not set Error, since an integration veto is not a failure.

For pacing, the group input needs a GroupProcessingDelay, filled from configuration. I read it the same way as the other settings: I resolve the ITNTConfigurationItem registered as "GroupShippingDelay" and pass its Key to _Configuration.GetValue<int>. The wait goes before each receiver except the first (x > 0), and only when the value is above zero, so a setting of zero or below means no pause. The wait comes after the timeout check, so an address skipped for timeout gets no pause. This path is synchronous, so Thread.Sleep is fine here. The other service does the same with await Task.Delay. GroupProcessingDelay has to exist on the input type, and both services set it.

Tests should check several things. A group call must return ProcessGroup's result, with its errors kept. No delay should happen before the first receiver, and none when the delay is zero. Result.Reply must be set after a ship. A cancel by the integration must set CanceledByLinkIntegration and the message, but not Error. The database-error branch must set Error and the message.